The lists of voice bundle names on the Memory singleton are named VoiceHarvestCount and VoiceDotCount, but they are not counts. Each holds the distinct asset names collected from the normal, rare and mix mandrake tables, and every loader indexes into them to pick the next bundle to fetch. The names keep misleading readers, who take `.Count` on a "Count" field as a count of a count. The fields should be named for what they hold, with loading order and behaviour exactly as they are now. The same applies to the watering pot setting, which stores an item ID and is currently named as a slot ID.

In SetAssetBundleVoiceHarvest the loop compares get_AssetBundle_VoiceHarvest.Count against VoiceHarvestCount.Count. While fewer bundles are loaded than names are listed, it shows the loading overlay and requests the bundle named by VoiceHarvestCount at the index equal to the loaded count. The callback uses that same indexed name to look up rows in db_mand_list_normal and db_mand_list_rare by voice_asset. Voices already in VoiceHarvest are skipped. So VoiceHarvestCount is really an ordered list of unique asset names, built in the game start code with a Contains check before Add. The name is the whole problem: "VoiceHarvestCount.Count" and "VoiceHarvestCount[...Count]" read like nonsense.

I am renaming the fields on Memory rather than adding helper accessors or wrapping them. A wrapper that keeps the old name would leave the confusing name visible at every call site, and this is a plain public field used in a handful of places. VoiceHarvestAssets and VoiceDotAssets say what the lists hold. WateringPotSlotID becomes WateringPotItemID in the same pass, because it is loaded from the WaterItemId setting.

Behaviour must not move. The index used for FindData has to stay get_AssetBundle_VoiceHarvest.Count, read before the new bundle is added. Tamhum_Gogo's comments stress that same ordering for the dot list: adding first would read the next bundle's name. I keep every comparison, index and ContainsKey guard exactly as it is. Only the identifier and the comments that mention it change. Being a compile-time rename, any reference I miss will fail to build, which is the main safeguard. I still need to search the whole project for remaining uses of VoiceHarvestCount, VoiceDotCount and WateringPotSlotID, including serialized or reflective access if any exists, and check whether other voice loaders elsewhere use them.

To confirm the rename changed nothing, a test should build the lists from tables that share an asset name between normal and rare rows. It should check that each name appears once, in first-seen order. Then it should drive the harvest and dot loaders with a stub bundle loader and check that bundles are requested in list order. Loading should stop once the loaded count equals the list length, and the loading overlay should close then. Each callback should look up rows by the name at the pre-add index. A voice name present in both tables or in an earlier pack should keep its first clip without throwing. The watering pot item ID should still come from the WaterItemId setting.